The point-of-sale screen cannot sit on the shared invoice document class yet. Sales of invoice type 1 do not move store stock at all. The class fixes its document type when it is built, so a screen that flips between sale and return with a switch cannot change it. Saved documents cannot be deleted. The saved-document list, filling the entry accounts from the invoice settings and printing a page all live only inside the sales return screen. The point-of-sale screen needs all of these, working the same way on every invoice screen.

Right now `Cls_InvDocument` moves stock only for the types listed in `StockSign`, and that table has no entry for type 1. A point-of-sale sale saved through this class would therefore leave its stores untouched. A sale takes goods out, so type 1 needs the sign -1, the same as type 4. Adding that one entry lets every type-1 save book stock through the existing path, and I don't need a special case for it elsewhere.

The new screen is type 1 normally and type 3 when its return switch is on. `InvTyp` is a private readonly field set in the constructor, so one document object can never follow the switch. Rebuilding the document object on every toggle would re-wire the grid and the `textBox_ID` key handler a second time. I'd rather make `InvTyp` a public settable property and let the screen set it. Everything that reads `InvTyp` then uses the current value, including the list filter and the save. I also make the grid's `AfterEdit` handler public. The point-of-sale screen puts items on lines through barcode, tiles and search, not only by typing in column 1, so it probably needs to run the same item-entry, stock, amount and totals logic itself after filling a cell.

Deleting is missing. I follow the soft-delete convention the list queries already assume (`IfDel == 0`): set `IfDel = 1`, book the lines' stock with the opposite sign so the store gets back what the save moved, submit, and start a new document. A document that was never saved has `InvHed_ID == 0`, and that case must just return. Otherwise an unsaved header would be flagged and stock reversed that was never booked. I'm leaning on `BookStock` to multiply each line by its sign and the type's `StockSign`, which I expect it does, but that still needs a look.

The sales return screen holds the list fill, the account filling and the print drawing inline. Copying them into the point-of-sale screen would leave two copies to drift apart, so they move into the class. The list query filters by `InvTyp` instead of a hard-coded 3 and hands back the invoice numbers in display order, because the screens index `pkeys` by row. Account filling takes the box names, the settings row, the customer number and the language. "***" still stands for the customer, and an empty account still empties both Text and Tag. The return screen used to pass the tax accounts with a `?? ""` guard; if the new call drops it, a null tax account would reach `SelectAccRootByCode`, so I should check that those settings are never null. The printing becomes a static `PrintPage` that takes a title and ready-made lines. It sends the page to the printer only when `printer.IsValid`, and it always shows the page as a bitmap in a report window, so the preview still appears when no printer is set.

The return screen is then reduced to thin calls into the class. The new point-of-sale screen and a relay screen for type-1 invoices build on the same class.

Tests should pin down these cases. Saving a type-1 invoice lowers the store's stock by the line quantities, and deleting it restores the stock, sets `IfDel` and starts a new document. Deleting an unsaved document changes nothing. After the screen sets `InvTyp` to 3, the list shows only returns that are not deleted, and the returned numbers match the row order. Filling the accounts puts the customer in any slot configured as "***", and an empty account leaves the box blank.